The `Server` constructor's first parameter is called `name`, but it actually holds the server's base URL, which gets turned into `UrlGet` and `UrlPost`. That misleads anyone reading or calling it. The parameter should be named for what it holds, and behaviour must not change.

The private `Server` constructor takes two strings. It strips "/PhoneServer" from each. It then builds `UrlGet` and `UrlPost` from the first one, and `IpUrlGet` and `IpUrlPost` from `ipUrl`. The first argument is plainly a hostname-based URL, the counterpart of `ipUrl`, yet it is called `name`. A reader could easily pass a display name there. I'll rename it to `url` so it pairs with `ipUrl`. The four uses inside the constructor follow the rename, and the string building stays as it is: the stripped prefix, the "/PhoneServer" and "/PhoneServerSec/v2" suffixes, and the empty `vars`.

The constructor is private, so only callers inside this class probably depend on the parameter. Any of them that pass it with C# named-argument syntax (`name:`) would break, so I should search for those. No other files change alongside this one. A test should confirm that `UrlGet`, `UrlPost`, `IpUrlGet` and `IpUrlPost` come out the same as before for inputs both with and without "/PhoneServer".